The private helper that formats one traceback stack frame has a stuttering name, "FormatFrameFrame", which reads like a typo and makes the traceback-formatting code harder to follow. It should have a clean name that matches what it does, with no change in behaviour.

In the exception class of the DradaRix.PythonBinding namespace, a private static helper takes a StackFrame and produces a Python-style line. The line gives the file name, line number and function name, followed by the code line when CodeLine is not null. Its name, FormatFrameFrame, doubles the word "Frame" for no reason I can see. The traceback-building loop calls it once per frame, appending each result to a builder until it breaks out. I want to rename it to FormatFrame, which says exactly what it does.

The method is private, so the only callers are in this class. I only need to update the call inside the loop, and nothing outside the class is affected. The rename changes no logic or output. An existing traceback-formatting test, if there is one, should still pass, and the expected formatted string should stay byte-for-byte identical. Beyond that, a successful build is the main check.